The manager's time-off approvals list cannot tell a pending request from a cancelled one. Status codes "p" and "c" come back as Error. The undecided check therefore has to work it out by elimination. Pending and cancelled requests should show their real status, so managers approve or deny only requests that are actually waiting.

Today the status-code switches for time off map only "a", "d" and "r" to Approved, Deleted and Rejected. Anything else becomes ApprovalStatus.Error, including a null code. The request lists a manager sees also carry "p" for pending and "c" for cancelled. Both of these arrive as Error. Because of that, the manager view model's Undecided check works by exclusion: a request counts as waiting if it is none of the decided statuses. That means a real Error also reads as "awaiting approval". I add "p" → Pending and "c" → Cancelled to both switches that handle request codes, and I update the summary comment. Unknown and null codes still fall to Error. With a real Pending status, Undecided can become a plain equality check on RequestStatus.Pending.

I still need to confirm how RequestStatus is derived from ApprovalStatus on the holiday request, so that Pending and Cancelled carry through to it. Tests should pin "p" to Pending, "c" to Cancelled, and null or unknown codes to Error. They should also check that approval is allowed only for pending requests.